In the rank tournament result screen, GetPreLoadAssets builds its preload list in a local variable with the generic name "list". That name says nothing about what the list holds, so the method is harder to read than it should be. Rename the local so it states that it collects asset paths, and leave behaviour unchanged.

GetPreLoadAssets in UI_ResultRankTournament creates a List<string>. It first copies in the base class's preload assets. Then it adds the rank icon path for m_scoreInfo.lastInfo.rank and the fixed "Logo/Prefabs/Tournament/logo_get_reward.prefab" path. Finally, for each entry in m_scoreInfo.getRewards, it adds the rank icon path and the rank logo path, and returns the list. The only problem is the name "list", which hides that every entry is an asset path handed off for preloading. I will rename it to assetPaths everywhere it appears: the declaration, each Add and AddRange call, and the return.

This is a pure rename of a local variable. The order of additions, the loop bounds, the calls to GetRankIconPath and GetRankLogoPath, and the return type all stay the same, and nothing outside the method can see the name. Extracting helpers or changing the loop would be out of scope. No callers need to change. An existing test, if there is one, should still confirm that the returned paths come back in the same order as before.